The home screen's vehicle-type picker maps filter values to buttons and icons, but its mappings cover Van and Hgv instead of Motorbike and CaravanAndMotorhome. Motorbike and CaravanAndMotorhome are real filter values, yet the view gives them no button id and no icons. Van and Hgv are to be dropped from the filter.

The picker should offer exactly the four supported types: cars, LCVs, motorbikes, and caravans & motorhomes. Each should have its own button and normal and selected icons, so every type a buyer can filter by is selectable and shows correctly.

The view has three switch expressions keyed on VehicleTypeFilter. One returns the button resource id, one the normal drawable and one the selected drawable. Each handles Car, Van, Lcv and Hgv and sends anything else to 0. The enum also has Motorbike and CaravanAndMotorhome, and those fall through to the 0 default, so they get no button and no icon. I am removing Van and Hgv from the enum, which makes the Van and Hgv arms fail to compile. That forces the view to change with the enum.

In each switch I replace the Van arm with Motorbike and the Hgv arm with CaravanAndMotorhome. I point them at fragment_main_vehicle_types_motorbike_button and fragment_main_vehicle_types_caravan_and_motorhome_button, and at the matching ic_main_vehicle_type_* drawables, with a _selected variant for each. I keep the 0 default arm. Those ids and drawables probably need adding to the layout and drawable resources if they don't already exist, and that still needs a look. So does anything else that references VehicleTypeFilter.Van or Hgv, for example code that maps filter values to backend vehicle types or to labels.

Tests should tap each of the four buttons and check two things: the vehicle-type value text and the search button text. Motorbikes and caravans have no stock in the test backend, so they should read "No vehicles available". LCV should count lots whose VehicleType is "Van", and Car should count "Car" lots. The dashboard test's old LCV tap and van-count check move into this search test, which now covers every type.